A clan with no alliance city cannot found one from the alliance city panel. Pressing "go to city" opens the build conditions dialog pinned to the player's own home city, and building on that occupied spot only brings up an alert. The leader should instead be taken to the world map and found the alliance city on an empty place there. The confirmation should lead to a real alliance city at the chosen point. The test should cover this whole path and stop expecting the failure.

Today `AllianceCityPanel.GoToCityClick` changes location to `GUILocationType.AllianceCity` when the clan has a city. Otherwise it opens `AllianceCityBuildConditionsDialog` with `WorldLocationPoint` set to `CoreBase.Game.User.CurrentCity.Point`. That point is the home city, which is already occupied, so the build footer's `BuildClick` can only produce an `AlertDialog`. The existing test asserts exactly this: an alert, then no alliance city. The feature is dead in practice.

I could keep the dialog and hunt for a free point near the home city. But the map already lets the player pick places, and the empty-place dialog's build block probably hands its own data on to the conditions dialog. So the simpler fix is for the panel to switch to `GUILocationType.World` when there is no city, and let founding happen from the map.

The test has to follow the new route. After `GoToCityClick` it waits until `ViewSwitcher` reports World and is no longer switching, then closes everything. It opens the conditions dialog the way the empty place's build block would, with `PanelData` carrying a `WorldLocationData` for Point(122, 76, 1). It presses build, answers yes on the `DoubleTextedAlertDialog`, and waits for `DataHelper.HasAllianceCity()`. Then it asserts that `User.AllianceCity.Data.Point` equals the chosen point, so the city is founded where the player picked and not at the home city. Because the view is now on the world map, the test switches back to City and waits for that before `LeaveAlliance`, so later steps start from the same location as before. I should still check whether the test server accepts that point as empty.